The example program that exercises the Informix Visual Studio provider marks each section with comments such as "J1", "J2", "J3 and J4", "J7 to J9" and "J12: …". These labels refer to some outside numbering that a reader of the example doesn't have, so they explain nothing about what the block below does. They also appear out of order, which makes the file look disorganised. The section comments should instead say in plain words what each block demonstrates: the provider, connection strings and type names, functions, indexes, views and so on. Someone reading the sample can then follow it without any outside reference.

The example's main routine walks through the provider's surface in sequence. It creates an IfxVSProvider and prints its features and type maps. It calls TestConn against the real and a missing database and ConvertToDbType. Then it creates a VSConnection and works through FunctionIfx, IndexIfx, ViewIfx, the data adapter from CreateDASetAllCommands, DeriveParameters on a routine, IfxObjectIdentifierConverter and finally DataConnIfx. Each block is headed by a comment made of a bare label: J1, J3 and J4, J2, J7 to J9, J10, J11, J5, J6, J12, J13. Only J1 and J12 carry any prose after the label.

The labels are the problem. They point at a numbering scheme that is not defined anywhere in this code. In reading order they jump around: J1, then J3 and J4 before J2, then J5 and J6 after J11. That suggests they were keyed to some checklist rather than to the flow of the example. A reader learns nothing from "J7 to J9" and might go hunting for a reference that isn't there.

One option is to renumber the labels so they run in order. That keeps the opaque scheme and still tells the reader nothing. Another is to drop the comments altogether, since the Print captions already say "Functions", "Views" and so on. I prefer short descriptive headings. The blocks are long enough that a section marker helps when scanning, and a plain phrase costs nothing. So each label becomes a description of what follows: "Connection strings and type names" for the TestConn/ConvertToDbType block, "The connection" for CreateConnection, "Functions", "Indexes", "Views", "Data adapters", "Routine parameters" and "Connection settings". For the two comments that already have prose, I only strip the "J1:" and "J12:" prefixes. "The add-in loads the provider." and "The IDE creates the converter with its DataConnection." already say something useful.

A few wording choices need care. The J5 block covers CreateDASetAllCommands and then an Update through the DbDataAdapter, so "Data adapters" fits better than something naming one method. The J6 block builds a stored-procedure command and derives its parameters, hence "Routine parameters". The J13 block sets Timeout and CurrentSchema on the DataConnIfx, so "Connection settings" describes it. I keep the headings short and in the same style as the Print captions so the comments and the output read alike. If "J" labels appear elsewhere in this file outside these hunks, they would still need a look. My edits cover the ones in the sections I'm touching.

Nothing else has to change. These are comments only: no statement, string literal or Print caption moves, so the program's output and behaviour stay exactly as they are. No other file refers to comments, and I'm not touching the block order, even though J2 following J3/J4 was odd. The connection-string test deliberately runs before a connection object is created, and reordering code just to match a label would be the wrong way round.

There is nothing behavioural to pin down with a test. The check is that the example still builds and its printed output is unchanged. A quick search of the file for the pattern "// J" followed by a digit should come up empty afterwards, so no stray label survives.